The result values used by installer behaviours and device operations are named inconsistently: one spot says Successful, another FullSuccess, and failures appear as Fail, HardFailed or SoftFailed. Readers cannot tell which failures stop the run. One clear vocabulary is needed for outcomes, "no reboot" and the starting status.

The reboot check currently returns OperationResult.Successful with RebootType.None when the platform is prepared. Otherwise it returns Successful with the caller's reboot type. After an exception it returns OperationResult.Fail with RebootType.None. Elsewhere the device operations return FullSuccess, HardFailed or SoftFailed, chosen by StopOnErrors. Yet CanExecuteNextBehavior only compares against Fail. If HardFailed is a separate member, which is probably so but needs a look at the enum, a hard failure from an operation would not stop the next behaviour. I am collapsing the names to Success, FatalFailure and FailureButContinue, and renaming None to NoReboot and InProgress to InitializingInstallation. That way "stop" and "continue" are explicit, and the executor's check lines up with what the operations return.

Leaving the old names as aliases would keep the ambiguity alive, so every use is updated together. That covers the device-problem checker, the executor's cancellation path, and the decompress, delete and copy operations. The enum definitions and any remaining callers still need checking so nothing refers to the removed members. Tests should pin three things. A FatalFailure stops the next behaviour and FailureButContinue does not. A prepared platform yields NoReboot. An exception in the reboot check yields FatalFailure with NoReboot.